The input controller that passes the chosen controls to the bike is only created when the options page is built. Input therefore depends on the menu having been opened. It should exist from boot alongside the rest of the hardware and VR setup, so the bike always gets its input.

Today the options page builder ends with a call that adds an InputController under the page's grandparent, with a note that it outlives the page. That ties the controller's existence to the UI scene, even though it is really part of the rig: it turns VR sticks, buttons and the head or handlebar lean into the bike's input. The new rig-building partial of Scenes already describes the input controller as one of its pieces. So I am moving the creation there, next to the hands, controllers and Flyser rig. The alternative would be to keep building it here and reparent it, but that leaves it coupled to page construction order and risks creating a duplicate.

Here I drop the Add call and update the summary comment so it no longer claims the page owns the input controller. The controls page still writes the chosen mode into the settings. I still need to check how InputController.Instance gets the mode when the page closes. A test should pick Handlebar in the options, start a race, and confirm the controller's DefaultInput.mode is 1 and that steering follows the hands' tilt rather than the head's lean.